Looking up a GDI font by face name and a specific charset fails even when the face is installed with that charset. Fonts are enumerated once per charset, but only the first entry seen for each face name is remembered. A request for any other charset then finds nothing, for example a face whose first entry is Western but which also supports Cyrillic. Callers that need a particular script fall back or fail for no good reason. A charset-specific lookup should succeed whenever any enumerated entry of that face carries the requested charset.

Today the enumeration fills m_oGDIFontData with one FontData per face name, keeping only the first entry enumerated, because a face name appears once per charset. FindFontData reads that single entry. If the caller passes DEFAULT_CHARSET, it accepts the entry. Otherwise it accepts it only when lfCharSet equals the requested charset, so every charset other than the first one enumerated is effectively invisible. The existing comments already admit this: "the lookup fails even though the face exists."

I can't just start storing every entry in m_oGDIFontData, because it is keyed by face name and exposed through this.FontData. Other code probably depends on its one-entry-per-face shape, and that needs a look before I touch it. So I'll add a parallel static dictionary keyed by face name that holds a list of every enumerated FontData, filled in the same loop right after the existing first-wins insert. FindFontData keeps its current fast path: DEFAULT_CHARSET, or the stored first entry already matching. Only on a miss does it scan the face's list for an entry whose lfCharSet equals the requested value, and it returns that entry's LogFont. This keeps existing behaviour identical for every case that already succeeded.

Edge cases: the new dictionary is filled only where m_oGDIFontData is filled, so the two stay consistent provided nothing else clears or refills the first one alone. I should check whether any reset path exists and clear both together. A face that has only one charset behaves exactly as before. A request for a charset the face truly lacks still falls through to the failure path. Duplicate entries with the same charset are harmless because the first match wins. The static collections share lifetime with the singleton, so a later settings change still doesn't rebuild anything, as the existing comment notes.

A test should pick a face enumerated with at least two charsets. It should assert that a lookup with the non-first charset now returns a LogFont carrying that charset, that DEFAULT_CHARSET still returns the first-enumerated entry, and that an unsupported charset still fails.